Window bounds saved in the status storage do not survive a change of system culture. If the file is written under a culture that uses a comma as the decimal separator, such as German, it cannot be read back correctly under a culture that uses a period, such as English. The result is lost or wrong window positions. Stored rectangles should read back identically whatever the current culture is.

RectToString joins Left, Top, Width and Height with ";". It calls plain ToString(), so the output follows the current culture. Under de-DE, 1.5 becomes "1,5". The reverse conversion splits on ";" and calls double.Parse without a format provider. Under en-US, "1,5" is either misread, because the comma is taken as a group separator, or it throws. Either way the stored bounds come back wrong. The separator ";" does not clash with either decimal mark, so the split itself is fine. The fault is only the culture-sensitive number formatting.

The fix is to pass CultureInfo.InvariantCulture to all four ToString calls and all four double.Parse calls, so that writing and reading always agree. Files written earlier under a comma culture will probably still fail to parse. Other spots in the storage class that format numbers still need a look. The test should write a Rect with fractional values under de-DE, read it back under en-US, assert the values are equal, and restore the original culture afterwards.